Entering a charge percent like "0.00" or "0.0" on the charge-entry screens is treated as a real percent, so the typed fixed amount is thrown away. The percent-on-net-amount check also fires for the wrong "On" choice. Zero percents should count as zero, and the check should match the intended option.

Right now the percent branch is chosen by comparing the text of txt_per to the literal "0". Any other spelling of zero, such as "0.00", "00" or "0.0", passes that test. The code then sets amount to 0 and percent to a zero value, so the charge ends up empty. The fix is to compare the parsed value with Convert.ToDecimal instead of the raw string. Non-numeric percent text already throws, because the branch body calls Convert.ToDecimal. Doing the parse in the condition only moves where it throws, so I leave that behaviour alone here.

The else path checks cmb_on.SelectedIndex == 1 before demanding a non-blank txt_net_amount for a nonzero percent. That index looks wrong. The option that works from the net amount is probably the first entry, so it should be 0. I want to confirm the combo's item order before relying on that.

The same two spots exist in the sibling entry screens, so they change in the same way.

Tests should cover three cases. A percent of "0.00" with a typed amount should keep that amount with percent 0. A real percent should still zero the amount. The net-amount validation should trigger only for index 0.